ProgressManager keeps a full picture of a progress window that is never displayed: whether a progress is shown, its title and message, whether it sits in front of or behind the Office window, whether it is minimized, and the application window and screen service it was handed. Nothing acts on that state, yet it needs a lock, holds on to Office window objects and depends on WPF only to compare a window state. The progress should do what it really does, which is log its messages, while every existing entry point stays callable as before.

Today ProgressManager is a static class that records state for a progress display. Start stores the title under a lock, Show sets IsShown and Message under the same lock and traces "Progress: " plus the message through LogHelper, and Close clears all three. BringToFront, SendToBack, Minimize and Restore flip IsInFront and IsMinimized. SetApplicationWindowState keeps the IApplicationWindowState it receives and derives IsMinimized by comparing its WindowState with WindowState.Minimized, which is the only reason the file imports System.Windows. SetScreenService keeps the IScreenService. No window is ever drawn from any of this. The only effect anyone sees is the trace line.

That state is dead weight and also misleading. A reader of IsInFront or IsMinimized would think some window follows the Office application. The lock exists only to guard fields that nothing consumes. The stored application window and screen service keep references to objects owned by the host for no purpose. The same pattern appears beside this class: the notification manager keeps an ApplicationWindowState it never uses, and the dialog helper in Views.Common keeps a ScreenService it never uses. Both can lose those properties at the same time, so the three places stay consistent.

I keep every public method and its signature and turn the window-related ones into empty bodies. Deleting BringToFront, Minimize, SetApplicationWindowState and the rest would be tidier, but the code that reacts to Office window events probably calls them, and removing them would spread the change across every caller for no behavioural gain. Empty methods keep the API stable and let a real progress window come back later behind the same calls. The class summary should say that plainly: messages go to the log, and window moves require nothing. The summary comment on SetApplicationWindowState should drop the claim that a minimized window minimizes the progress.

Start keeps its shape. It shows the message, or the title when no message is given, runs the operation in a try, and closes in the finally. Once Title is no longer stored, the only use of the title is as the fallback message. The explicit ArgumentNullException guard on operation also goes. A null operation therefore probably fails with a NullReferenceException when invoked inside the try, after the "Progress:" trace has been written, instead of failing up front. I need to check whether any caller or test expects ArgumentNullException there.

The public properties disappear: IsShown, Title, Message, IsInFront, IsMinimized, ApplicationWindowState and ScreenService on ProgressManager, ApplicationWindowState on the notification manager, and ScreenService on the dialog helper. I still need to search the solution, including tests, for anything that reads them. The compiler will point to every reader, and each one needs to be judged on its own. A null argument to SetApplicationWindowState used to be tolerated through the null-conditional access, a null argument to SetScreenService was simply stored, and both still are tolerated, because nothing is read from them now.

Tests should check that Start runs the operation exactly once. They should check that it traces the message when one is given and the title otherwise, and that Close runs even when the operation throws, with the exception passed on to the caller. They should also check that BringToFront, SendToBack, Minimize, Restore, SetApplicationWindowState and SetScreenService can be called in any order, with null arguments, without throwing. Any existing test that asserts on the removed properties has to go or be rewritten around the log output.